Thirteen of the IOSSDK bridge wrappers quietly do nothing when the game runs anywhere but an iPhone. They are the Game Center score, CD-key view, user-default-data, PvP, PvE and WeChat share calls. Callers register a callback, nothing happens, and the callback never fires. Integration mistakes stay invisible in the editor and in tests. These wrappers should always call their native entry point, so that a missing native library shows up at once as a failure. The test suite should pin down exactly which wrappers behave this way.

Right now each of these wrappers follows the same pattern. It stores the caller's callback in a static field, then calls the matching extern, such as _GameCenterAddScore, _GameCenterGetPvpRank or _GameCenterShareToWechatImage. That call sits inside a check that Application.platform equals RuntimePlatform.IPhonePlayer. GameCenterGetUserDefaultData is slightly different: off-device it returns an empty string before it reaches _GameCenterGetUserDefaultData. The effect everywhere is a silent no-op. The stored callback is never called, and code waiting on it just stalls, with nothing pointing to the cause.

That silence is what I want to remove for this group. If a wrapper's native counterpart is missing, I'd rather the call throw. Off-device that will probably be a DllNotFoundException. The fix is to drop the platform condition around the extern call in all thirteen places, so each wrapper calls straight through. There is another option the code suggests: keep the guard and invoke the callback with some failure value off-device. That would invent a result each caller would then have to understand. Callback signatures differ across score, rank, PvE and share calls, so faking results would be ad hoc. Calling through is simpler and makes the failure point obvious.

The callback assignments keep their current form. In the add-score path, the assignment to onAddScoreCallback still has its own IPhonePlayer check. I'm only changing the native call below it, so that one line stays as it is for now. For GameCenterGetUserDefaultData, the behaviour change is bigger. Callers that relied on getting "" in the editor will now get an exception instead. Any call sites that run outside the device probably need a look, to make sure none are reached during normal editor play in a way that would now break startup.

The wrappers I'm touching are AddScore, GameCenterGetUserDefaultData, ShowCDKeyView, the four PvP calls (user list, user data, add score, rank), the four PvE calls (init, add game, add score, rank), and the two WeChat share variants. That makes thirteen. Every other wrapper in IOSSDK keeps whatever off-device handling it already has. I'm not changing any of them.

The existing reflection test in Issue9Tests walks every non-extern, non-special static method on IOSSDK, plus the public instance methods on IOSSDKManager. It invokes each one with default arguments and checks that IOSSDK methods with a return value give the expected off-device default: "8000000" for GetChannelID, "" for strings, and default values otherwise. Once these thirteen throw, that loop would fail on the first one. The test needs to catch a TargetInvocationException whose inner exception is a DllNotFoundException and count it as an unguarded wrapper. Then it skips the return-value assertion for that method and continues.

The count is the key thing the test must pin. It should assert the count equals 13. That way a future change that quietly re-adds a guard to one of these fails the test, and so does one that strips a guard from another wrapper. The catch filter should stay narrow, on DllNotFoundException only, so other exceptions from a wrapper still fail the test. The final assertion that manager.GetUid() is null stays as it is.